Filtering invoices by date does not work reliably on machines whose regional settings are not US. For example, with Polish short dates the "from" and "to" filters return wrong rows or fail outright. Separately, building the per-invoice material and investment lists can crash with a null reference when an invoice has no list entry. Date filtering should give correct results under any culture, and the list building should never crash.

The date filter builds a DataView-style expression of the form Data >= #...#, and it fills the literal with ToShortDateString(). That output follows the current culture, so on a Polish system it yields something like dd.MM.yyyy. The expression parser expects a culture-invariant month/day/year literal between the hashes, so the comparison misreads or rejects the date. I format explicitly with "MM/dd/yyyy" and CultureInfo.InvariantCulture, so the literal no longer depends on regional settings. That also means checking that System.Globalization is imported in this file. I prefer this to swapping the culture on the thread because it stays local to the filter string.

Later, the loops over material rows and over operation rows (the latter only where Wartosc > 0) look up an ArrayList in htMaterialy keyed by IDFaktury. When an invoice has no entry, the Hashtable returns null and al.Add throws. For now I skip the add when al is null rather than create a new list, since I'm not yet sure a missing key is meant to carry data. A test should filter with a non-US culture on boundary dates, and also cover an IDFaktury that has no htMaterialy entry.